Registration can silently stall. When table creation fails after authentication, no message appears and the register button stays stuck on "Authenticated...", yet input becomes usable again. Users should be told that registration failed and get the normal "Register" button back so they can retry.

Right now, after a successful authentication the handler sets the button to "Authenticated...", waits, and then calls DataBaseInit.CreateTables(). The only branch is the one where it returns true. That branch updates the device and handles its own failure with a "Registration Failed" alert and a reset to the coral "Register" button. When CreateTables returns false, nothing happens in that block. The existing comment admits this: no feedback, and the button label is stale while input is re-enabled further down.

The fix is to give that condition an else branch. It shows the same "Registration Failed" alert and calls SetRegisterButton with "#FF7F50" and "Register", the same as the existing failure path. Keeping the message and color the same means users see one consistent failure state. I also need to update the stale comment. A test should force CreateTables to return false and check two things: that the alert appears, and that the button ends up as "Register" with the coral color and not "Authenticated...".